The NorraTor Sigma300 sample module still describes its parameters and processing type using the older enumeration values: Fractional and Integer data formats, and a SigmaStudioOnly processing type. Other plugins are being moved to the current set of values, and this sample should match them. Otherwise it drifts from, or no longer builds against, the plugin API it is meant to demonstrate. Each parameter must keep the same name, order, default value and array length. Only the format and processing-type values should change, so the module presents the same parameters in the vocabulary the framework now expects.

Today the constructor appends a fixed sequence of parameters to `_moduleParameters`, all starting at 0. There are nine fractional scalars, a two-slot integer array, a 65-slot fractional array, and then four scalars in the order Integer, Fractional, Integer, Integer. The `ProcessingType` override returns `EProcessingType.SigmaStudioOnly`. Each name comes from a lookup call with a numeric key. I leave those names alone and do not need to know what they resolve to.

The need comes from the surrounding plugins, not from this file. The sibling modules are switching to new members across several enums: `EPackageMode.Automated` becomes `MemWrite`, `EPluginPropertyType.Numeric` becomes `PluginSpecific`, the property update directions and usages move to new names, and another Sigma300 sample changes its processing type from `DSP` to `Block`. The enumeration set the plugins compile against has probably been revised, so the old members here are probably stale or gone. I should confirm that against the enum definitions before relying on it.

The mapping I intend is fractional to `EDataFormat.TargetDefined`, integer to `EDataFormat.Integer32`, and `SigmaStudioOnly` to `EProcessingType.Block`. I am deliberately not collapsing everything to one format. The comment above the trailing scalars insists that each parameter keeps its own format, and the pattern still needs to hold afterwards: the four trailing scalars go Integer32, TargetDefined, Integer32, Integer32, and the two-slot array stays an integer type. Choosing `Block` for the processing type follows what the other sample does. I still want to check what `Block` means to the host compared with the old value, in case this module's behaviour was meant to stay tied to one tool.

Everything else stays exactly as it is, and the comments explain why. Anything that looks parameters up by position depends on this order, so the order must not change, and no parameter is inserted between existing ones. The array lengths of 2 and 65 stay, because changing them changes how many values are exposed under those names. Values stay 0, and `ModuleId` stays `this.Uid`. The existing comments still speak of "Integer" and "Fractional" formats. Conceptually they still read correctly, but the wording no longer matches the member names, so I should look at whether they need touching.

One edge case needs care. `TargetDefined` is not obviously equivalent to `Fractional`. If the target decides the numeric representation, the fixed-point behaviour that fractional used to imply may now depend on the device. Similarly, `Integer32` pins a width that `Integer` left open. I need to check how the code generation or parameter packing reads these formats, so that the 65-element array and the scalars still reach the target in the layout the compute code expects. Other modules in the same family that still use the old members also need updating, or the build will stay inconsistent.

A test should build the module and assert that `_moduleParameters` keeps the same count and order. The first nine entries should be scalar and `TargetDefined`. The tenth should be an array of length 2 with `Integer32`. The eleventh should be an array of length 65 with `TargetDefined`. The last four should be `Integer32`, `TargetDefined`, `Integer32`, `Integer32`. Every value should be zero, and every `ModuleId` should equal `Uid`. The test should also check that `ProcessingType` returns `EProcessingType.Block`.